The code that packs the inventory command frame is hard to read. Nearly every tag and value is wrapped in an explicit `(uint)` cast that adds nothing. The scratch buffer reused for every object-valued option has the one-letter name `b`, which says nothing about what it holds. Sibling message builders carry similar noise, such as `(byte)` casts on literals and lengths. I want this packing code cleaned up so that the tag layout is easy to follow. The encoded bytes must not change in any way, because readers depend on the exact wire format.

The method builds a bit array option by option. For each option it writes a one-byte tag and then the value, and it advances `index` by the width written. Almost every call to `Util.ConvertIntToBitArray` casts its first argument to `uint`, whether that argument is a literal tag such as 1, 18 or 48 or a field such as `mivVersion`, `ctesiusMode`, `writeStart` or `uiWindow`. Object-valued options (`Filter`, `ReadTid`, `ReadUserdata`, `ReadReserved`, `EpcBlock`, `FilterPre`) and the hex password are all serialised through a single local, `byte[] b`. The casts and the terse name hide the structure that matters: the tag numbers, the field widths and which options carry a 16-bit length prefix.

The casts on non-negative integer literals are redundant. A constant such as 24 converts implicitly to whatever unsigned parameter type the helper takes. For the fields, dropping the cast is only valid if each field's declared type converts implicitly to the helper's parameter, or if a matching overload exists. I need to check the declarations of `uiInventoryMode`, `mivVersion`, `taganaB`, `emSensor`, `fastId`, `autoFocus`, `xorMode`, `desMode`, `writeArea`, `writeStart`, `rflMode`, `uiWindow`, `npfMutiFilter`, `epc2v2Authen`, `chipQi`, `nfkTemp`, `nvm2d2021` and `_NxpEasAlarm`. If any of them is a signed `int`, removing its cast either fails to compile or silently binds to a different overload, so those stay cast. The `paramBytes.Length` arguments are `int`, so I keep `(uint)` there. `len` is a `ushort` and widens without help.

The real risk is overload resolution. Other message builders already call the helper with a `byte` (`rateByte`) and with `pair.Value`, so the helper probably has more than one overload or accepts several input types. Removing a cast could move a call from a `uint` overload to a narrower one. That only matters if two overloads differ in behaviour for the same value and width. I'll confirm they produce the same bits for every width used here: 8, 16 and 32. I'm not inventing a generic helper to collapse the repeated tag-then-value blocks. That would be a bigger rewrite of wire-format code for the sake of readability, and the explicit blocks keep each width visible next to its tag.

Renaming `b` to `paramBytes` is purely local. It is declared once before the optional section and only ever holds the serialised bytes of the current option. Every read and write of it has to move together: the `toBytes()` results, the hex-password parse, the two length prefixes for tags 1 and 48, and the `index` advances of `8 * paramBytes.Length`. Missing one would fail to compile, because the old name no longer exists.

The behaviour of this method does not change, and I must not alter the existing conditions while touching nearby lines. Tags 6, 7 and 8 are still sent only when the value equals 1. `fastId` and `autoFocus` still go out together under tag 10. `ctesiusMode`, `writeArea`, `rflMode` and several others are still gated on 255, and `xorMode`, `desMode`, `uiWindow`, `npfMutiFilter` and `epc2v2Authen` on 0. Tag 21 still sends area and start even when its length is 0. The same cast cleanup applies in the sibling builders: `(byte)` widths, `msgId` literals, dictionary keys and the bit-packing expressions. In the rate-byte packing in particular, removing the inner `(byte)` casts before a shift must still yield the same truncated byte.

A test should pin the exact output. I'll populate every optional field with non-default values, including a non-empty filter, TID block, password, write data and a large `uiWindow`, and compare the packed bytes and the length `w` against a frame captured before the cleanup. A second case with everything at its default should produce only the fixed header and the inventory mode.